The connect-to-common-server steps still signal success under an old event name and an old event-type class name. The new login flow listens for a "common server connected" event, so after connecting, account and role login never moves forward. The first request sent once the common server link is up also asks for client init data when the flow now needs the game server address and port. Both connect paths should announce the connection under the current event name and start by requesting the game IP and port.

Today this proxy connects to the common server in two overloads. Each opens `UI.WaitingPanel` with 10 and true, then triggers `NetWorkEventType.ConnectCommonServerRequest` with a callback. That callback closes the panel and raises `NetWorkEventType.GetCommonServerIDSuccess`. Separately, `OnCommonServerRequest` builds its first package from `CLIENT.COMMON_MSG_ID.ReqClientInitData`. The event-type class is being renamed to `NetworkEventType`, and the network proxy's listeners are moving to that name as well. The login proxy subscribes to `NetworkEventType.ConnectCommonServerSuccess` to drive account login, so the old event would reach nobody on that path.

I am keeping the changes small. I will switch every reference to `NetworkEventType` and have both callbacks raise `ConnectCommonServerSuccess`. I am not adding a second listener or bridging the old name to the new one, because one clear "connected" signal is easier to follow. I will also change the opening request to `ReqGaemIpPort`. That name's odd spelling is unclear, but I have to use it exactly as the enum declares it. The `ProtoBuf` using no longer seems to be needed here, so I am dropping it; a compile will confirm that. The comment beside the second overload still mentions `GetCommonServerIDSuccess` and should probably be reworded too.

Other senders or listeners of `GetCommonServerIDSuccess` or `ReqClientInitData` still need a search, since a leftover one would go quiet without any error. A test should check two things. First, each overload, once connected, closes the waiting panel and fires `ConnectCommonServerSuccess` exactly once. Second, `OnCommonServerRequest` sends the IP/port message id, which is the step that leads to the scene address the network proxy follows.